The handler that opens a notification's attachment and shows the record in a dialog sits in the main window file among unrelated event handlers. It is also wired into the notification rows from a separate builder. Its rows are built with their own ad-hoc label/value composition rather than the detail-line layout the code-built views already use. I want the attachment handling kept together with the code-built window parts and its dialog rows laid out like other detail lines. Tapping an attachment must still open the notification first and show the record or the error exactly as it does today.

Today Attachment_Tapped lives in this part of MainWindow. When the tapped element's DataContext is a NotificationRow with an Attachment, it awaits Notifications.OpenAsync(row) and then Notifications.OpenAttachmentAsync. It then fills a StackPanel with an optional shop/date meta line, the record's Rows, an "Items" section and a "Payments" section. On failure it shows only the error text. Finally it shows a ContentDialog whose title falls back to the attachment label. Each label/value pair is built as Across(Say(label), Say(value)). BuildNotifications hooks the handler onto the first HyperlinkButton inside each notification view with AddHandler(UIElement.TappedEvent, ..., true), because the button marks its taps handled.

I am moving the whole method into the other partial MainWindow file, where the notification views are built in code. The behaviour stays the same: the guard, the open-before-load order, the meta join that drops null or empty parts, both section headers with their SemiBold weight and top margin, the quantity format "0.###" with the current culture, the error fallback, the dialog's MaxHeight of 480 and the "Close" button. The one intended difference is that each pair goes through DetailLine(label, value), which that file already offers. Using it gives the dialog rows the same layout as other detail lines, instead of keeping a second composition with Across and Say. Items pass the formatted "quantity × name" string and lineTotal straight in.

With the method gone from here, this file no longer needs Microsoft.UI.Text, since FontWeights was only used by the dialog body. The target file has to supply it. In the builder, the AddHandler call and its comment come out of BuildNotifications, which then drops the Microsoft.UI.Xaml.Input using because TappedEventHandler is no longer referenced. I still need to check that the attachment link gets Attachment_Tapped attached wherever the notification view is now built, with handled taps included. If it doesn't, tapping an attachment silently does nothing. I also want to confirm that OnNotificationClick still fires on the row.

A test should pin down a few things. Tapping a notification's attachment opens the notification even when loading the attachment fails. A record with only a shop shows just the shop name with no stray separator. Empty Items or Payments produce no header. On failure the dialog title is the attachment label and the body holds only the error text.